When a player resets their skill tree, or buys skill points with either purchase option, the client ignores the server's reply. The server takes the gold or cash, hands back or adds the points, and clears the tree. The screen still shows the old purse, the old skill levels and the old remaining points until something else refreshes them. The replies should update the player's gold and cash, that avatar's skill tree and point counts, the lobby top bar, and any open skill screens. Failures should show the usual error message.

The packet dispatcher in PacketManager has a case for the skill-point reply, which calls Parse_Skill_Point. It has no case for the skill-clear reply or for either buy-skill-point reply. Their packet classes carry only nID and nReturnCode, so the client has nothing to apply even if it did handle them. The server side probably already sends the new gold, cash and avatar record. I'll add nGold, nCash and an _AVATAR_DATA to all three packet structs so they can be read. I still need to check that the field order matches what the server writes.

All three replies mean the same thing: the purse and one avatar's skill state as the server now has them. So I'll route them to one handler that takes the id, return code, gold, cash and avatar, instead of three copies. For a return code of zero or below it calls checkErrorCode and stops, the same as the skill-point handler. Otherwise it sets cur_player.gold and cash. Through Change_Avatar, keyed by nSerial, it copies only SkillCombo, nSkillPoint and nSkillPointMax, so the rest of the avatar stays as it is. Then it updates UILobbyTop. The code that refreshes UINewSkillList and its companions after a skill-point change sits inline in the existing handler. I'll move it into RefreshSkillScreens so both handlers share it. The existing handler keeps its behaviour because it still runs that code after its own error check.

A test should sign in a warrior with 700 gold and skill 101 at level 2, then open the skill list and press reset. It confirms the price dialog and lets the replies arrive. Then it checks that the server record shows 200 gold, 10 points and no levelled combos. It also checks that the client shows 200 gold, the node reads "0/3" and the remaining points read "10", with no errors.